UI screens fetch the ConfigParser module with GetModule<ConfigParser>, but they name the module inconsistently. This file calls it with no key at all. Other screens pass CONFIG_PARSER, SETTINGS or ConfigParser. The favourite add/remove alert in this file builds its header, message and button text from strings looked up through that keyless call. Every screen should get its localized strings from the same global configuration, so that alert text is resolved the same way everywhere. While touching the file, the using directives it no longer needs should be cleaned out.

In this file the favourite alert sets header, message and okButtonText with AppLogic.Instance.GetModule<ConfigParser>() and no module key. Which branch runs depends on the flag b. When b is true, the delete-favourite strings are used and Accepted is wired to HandleRemoveFavAccepted. Otherwise the add-favourite description and labelAlertClose are used and Accepted goes to HandleAddFav. The sibling screens pass CONFIG_PARSER, SETTINGS or ConfigParser. That suggests the module lookup is being consolidated around a single key, AppLogic.MODULE.CONFIG_GLOBAL, and the callers here need to follow suit. I should still check how GetModule handles a call with no argument before I rely on that.

I could keep the keyless call and let GetModule fall back to some default. But the other screens are being moved to the explicit CONFIG_GLOBAL key, and making this one explicit too keeps every string lookup pointing at the same module. It also matches how the related alert code in the sibling files reads. I am keeping the five lookups inline rather than caching the ConfigParser in a local. That keeps the change mechanical and parallel to the other files. Caching could come later as its own cleanup.

The using directives for Android.Gestures, the AslDataRequest namespaces, Com, Nineoldandroids, StickyListHeaders, Picasso, several Raldano.Common namespaces, Java.Util, Java.IO and SolviRia.Modules look unused here. The sibling files are dropping similar imports such as NineOldAndroids.View, PullToRefresharp and Android.Animation. I need to confirm each removal still compiles, and that no type in the file, such as ConfigParser or AppLogic, came in through one of them, especially SolviRia.Modules. Exception is still aliased to System.Exception, so removing Java.Lang's neighbours should not make Exception ambiguous.

Any other caller that still uses the keyless form or the old keys needs the same update, and I have to check that those other key names are actually gone. For testing, I would check both branches of the alert: with b true and with b false. The header, message and okButtonText should resolve to the expected localized strings, and the right Accepted handler should be attached in each case.